The power and forced-defrost handlers in this controller detail view no longer build. They pass the current value of register 251 (the byte at `controller.recent_data[51]`) straight into the setup-change calls. This needs fixing so that toggling power or forced defrost again writes register 251 from its current value, changing only the intended bit.

The power button calls `SetupChangePowerValue(251, controller.recent_data[51], 0x01)` and the defrost button calls `SetupChangeDefrostValue(251, controller.recent_data[51], 0x20)`. Both pass the current value of the shared register so that only one bit changes. The element type of `recent_data` probably no longer converts implicitly to the `ushort` these helpers expect, so the argument needs an explicit `(ushort)` conversion. I won't change the helpers' signatures, because many detail views share them. The same call pattern appears for registers 244, 235, 246, 233 and 215, and each of those handlers needs the same conversion.

One edge case needs a check: if a stored value can exceed the ushort range, the conversion silently truncates it. I believe register values fit in 16 bits, but I still need to confirm that. A test should pin down that toggling power flips only bit 0x01 of register 251 and leaves 0x20 as it was. It should also check the reverse for forced defrost.